When turning on PIN protection, the lock screen accepts "-123" as a new PIN. It is four characters long and parses as a number, so it gets saved. A PIN should be digits only. Anything else should be rejected with the usual invalid-PIN message, and the lock screen should stay open.

Today `Submit` in the lock activity trims the text and rejects it only if its length differs from `PIN_LENGTH` or if `pin.ToNullInt()` returns null. An integer parse allows a leading minus sign, so "-123" passes. It has four characters, and "2468" is accepted in the same flow, so the length is probably four. I could keep the parse and add a non-negative check. That still leans on whatever signs or formats the parser tolerates, a leading "+" for instance. What I actually mean is "every character is a digit", so I'll check `pin.All(char.IsAsciiDigit)`. I'm not using `char.IsDigit`, because it also admits non-ASCII Unicode digits.

This needs `System.Linq`, and the `EltaTo.Extensions` import then looks unused. The test should follow the PIN-protection flow. Entering "-123" must leave the same lock screen current and show `pinInvalid` in `lockMessage`. A following "2468" must still return to settings and be stored as `PinValue`.